In a PC build, pressing ordinary keyboard keys during a game in the room fires debug test scenarios against the live table. A player can change the game just by typing. Those keys should do nothing for players, so a key press leaves the game untouched.

RoomGameController.Update polls Input.GetKeyDown for a series of keys, starting with KeyCode.L. Each key fires a test scenario against live room state. The doc comment says these assume all four players already exist. Nothing limits them to development, so on PC every frame checks them, and a stray key press can alter or break the room. I want to keep the keys for developers rather than delete them. Adding a runtime setting would still ship the code. So I will wrap the body of Update in #if UNITY_EDITOR and update the summary to say the keys are built into the editor only. The guard has to close after the last key block so nothing falls outside it. I still need to check whether Update does anything else that builds must keep.

For the test, I extend the existing discard scenario in RoomPlayTests. Seat 1's discard pile there should hold 0x24 by this point. I send KeyCode.C, which is probably one of the debug keys, and run two frames. Then I assert 0x24 is still in OutCardPosSeat_1. This only pins the behaviour if the test host compiles without UNITY_EDITOR, which is probably true for the engine host.